The dice calculator page no longer builds against the current MudBlazor release. The component still uses the plain, non-generic list and list-item types, which that release no longer provides in that form. The results loop also builds its (index, result) pair in a form the C# compiler rejects. I want the calculator to compile again and look and behave as before: the same four explanatory list entries and the same numbered result cards. Until it compiles, the whole project is stuck on the old MudBlazor version, so fixing this is what lets the upgrade go ahead.

DiceCalculator builds its render tree by hand. Inside a render fragment it opens a `MudList` and then four `MudListItem` components in a row. Each item's content is a `MudText`. After the MudBlazor upgrade these list components only exist as generic types parameterised by the item value, so `OpenComponent<MudList>` and `OpenComponent<MudListItem>` no longer resolve. The fix is to supply a type argument. None of these entries carries a value; they are static text. So the argument only has to be consistent between the list and its items, and `string` is the natural choice. The markdown block renderer makes the same switch to `MudList<string>` and `MudListItem<string>`, and I want to match it rather than pick `object` or something else just here. The list does nothing with selection, so the value type probably has no visible effect, but I should still check the page in a browser to confirm the items look the same.

The second compile problem is in the loop over `_result`. It declares `(int, CalculationResult) arg` and sets it with `new (int, CalculationResult)(i + 1, _result[i])`. C# does not allow `new` with a tuple type, so I'll replace it with the tuple literal `(i + 1, _result[i])`. The value is the same: a one-based index paired with the result. I'm leaving the surrounding loop alone, including its note that the cards are told apart only by position in `_result` and that sequence numbers repeat on every pass. That behaviour is outside this fix.

The markdown components also gain a `Block` alias pointing at `Markdig.Syntax.Block`. That is probably because the new MudBlazor namespace brings in a name that clashes with it. This file doesn't refer to `Block`, so it needs nothing similar. As a check, the page should render four list entries with unchanged text, plus one card per calculation result, numbered from 1.